RollButton parks the hidden dice at x = 100 in two places, setup and doneRoll. Each place routes the value through a throwaway local variable. That is needless noise. The code should read directly, with dice placement left exactly as it is now.

Today both the setup method and the end of doneRoll do the same thing. They declare a local hiddenX of 100.0f, copy dice.transform.position, assign hiddenX to its x, and write the position back. The local adds no meaning that the comment above the setup block doesn't already give, and it is repeated in both spots. I'll assign 100 straight to dicePosition.x in both places. The int literal converts implicitly to float, so the value written is the same. I keep the copy-modify-assign pattern because Unity returns transform.position as a struct copy, so setting x on it directly would not compile. I also leave dice.SetActive(false), the CardClick.ultimatelock reset and the comment as they are.

I could pull the value into a shared field, which would remove the duplication. That adds a new name, though, and the goal is less indirection, not more. Similar temporary aliases are being removed elsewhere, for example ParentPopUp and the door's shadowing local, so this matches. A test only needs to confirm the dice ends at x = 100 after setup and after doneRoll, with y and z unchanged.